When a character drawing is finished, or a tone is answered, the error tally handed on to the next-character step is cut down to a whole number. Any fractional part of the error count is silently lost, so the scoring and review scheduling that follow do not see the real number of mistakes. The full, untruncated error value should reach that step in every completion path.

The drawing page tracks mistakes in currentErrors and, once pathProgress reaches character.Strokes.Count, calls NextCharacter through Utils.Forget. That happens directly when App.Settings.LearnTone is off, and after the pinyin check when it is on, where !correctValidate marks a wrong tone. Each of these four call sites casts with (int)currentErrors. Since currentErrors evidently is not already an int, the cast truncates it, so something like 1.5 errors arrives as 1 and any value under one counts as zero. That is the loss I want to remove.

My plan is to change NextCharacter so its error parameter takes the same type as currentErrors, and then pass currentErrors directly at all four sites. I will not round, because rounding would still throw information away. Inside NextCharacter and whatever it calls, the existing integer comparisons and storage probably need a look to confirm they handle fractional values, and other callers of NextCharacter may need their arguments adjusted. A test should finish a character with a fractional error count, once with LearnTone off and once through the tone path with both a correct and a wrong tone, and check that NextCharacter receives the exact value.